The ladder tiers have been renamed: the entry tier and the first world tier now go by new names in the tier enum. The lobby still refers to the old names, so it no longer builds. The lobby should gate the map info menu, its pages and the league change button at the same tiers as before.

Today the lobby compares the player's `userData.tier` against `LadderTier.Beginner` and `LadderTier.World01`. The map info menu opens only when the tier is above Beginner. The league change button is shown only when the tier is above Beginner. The page handler closes the menu and then returns early when the tier is below World01. Another file reaches the same first-world tier through `World1` with `>=`, so two spellings point at what is probably the same tier. Now that the enum uses new names, each reference has to move to its renamed member.

I am doing a direct rename and keeping every operator as it is: strict `>` for the entry tier and `<` for the first show tier. That keeps the behaviour the same. I am not comparing against raw integers, because those would silently go wrong if the enum changed again.

These checks depend on enum order. Table rows cast integers straight into `LadderTier`, so I still need to confirm that the renamed members keep their old underlying values. The comment above the early return still uses the old tier name, so its wording needs a look.

A test should pin down three cases:
- A player at the entry tier sees neither the map info menu nor the league change button.
- A player one tier below the first show tier gets the early return.
- A player at the first show tier can open the pages.